Each test starts the app in the same process. Handlers left on the app's static events, and a session still marked active or signed out, carry over from one test into the next. Tests then interfere with each other and behave differently depending on the order they run in. Every phone start should look like a fresh process.

The phone start helper in the tests sets the interval constants and creates a fresh temp folder, which a `prepare` callback can fill. It leaves everything else static alone. App, EventRaiser and QueryExtensionHandler expose static events, so a test that subscribes, such as one hooking QueryExtensionHandler.ProgressUpdated, or pages left over from an earlier start can still be subscribed when the next test starts. App.IsActiveSession and App.IsSignedOut persist too. Now that sign-in saves Username and AccessToken to settings, and Signin probably restores the session from them on the next start, a leftover session flag could make a later start take the wrong path.

I could unsubscribe each handler by name, but that list goes stale whenever an event is added. Instead I will reflect over the static delegate fields of those three types and set them all to null, then reset both session flags to false. A test should run an event-subscribing test followed by a restart-from-folder test and check that neither sees the other's handlers or session.